In the form constructors that set up the individual context menu, the generated menu goes into a throwaway local variable (cmsF1040X, cntxtMenu) and is then copied to the form's ContextMenuStrip. The extra variable adds noise and reads unevenly between forms. Assign the menu directly, with no change in behavior.

Right now each constructor calls InitializeComponent and builds a menu with new JALVOTIXFedContextMenu().GenerateIndivContextMenu(). It stores the result in a local, with a different name in each form, and then copies that local to this.ContextMenuStrip. After that line the local is never used again. Every later line goes through this.ContextMenuStrip: disabling deleteScreenToolStripMenuItem, wiring the Click handler on saveButtonToolStripMenuItem, and either wiring or disabling backButtonToolStripMenuItem. So the local exists only to be copied once.

I'll assign the result of GenerateIndivContextMenu() straight to this.ContextMenuStrip in both forms and drop the locals. The menu is built once and assigned once, the same as before, and the item lookups that follow stay as they are. The steps around the assignment, InitializeComponent and, in one form, ApplyTheme, also keep their order, so nothing changes at runtime.

A test only needs to confirm that after construction the menu still has deleteScreenToolStripMenuItem disabled and the save and back items set up as before. Other forms that probably use the same pattern still need a look.